When the background is drawn at a non-zero top offset, each middle tile comes out taller than its area and reaches below the image's bottom, relying on clipping to hide the excess. The middle tiles should cover exactly Top to Bottom, the same vertical span as the side pieces.

The loop over middleBounds builds a Rectangle for each m_backgroundMiddle tile. The fourth constructor argument is the height, but the code passes (int)middleBounds.Bottom, which is a coordinate. When Top is zero the two are equal, so the error never shows. When Top is not zero, the tile is Top pixels too tall and runs past the bottom. The existing comment even admits this and counts on clipping to trim it. That is fragile: the drawing call probably stretches or scales the image into the rectangle, so the result depends on how that call handles the size.

The fix is to pass Bottom minus Top as the height. Both are cast to int first, which matches how Top is already converted for the Y coordinate. I am leaving the right-edge width trimming as it is. A test should draw with a non-zero Top and check that every middle tile's rectangle has Top as its Y and Bottom minus Top as its height.